Reading a word-valued data element back from XML fails every time. The assignment to Count goes through a setter that throws, so no child node is ever read. Loading from XML should work, and the buffer should be sized from the word count the header gives.

Right now ReadDataXml calls ReadDataHeaderXml(e, count) and then assigns Count = count. That assignment goes through the Count setter, which always throws, so the rest of the method never runs and no element can be loaded from XML. The header read already takes count, so I drop the assignment and don't touch the setter. Changing the setter could affect other callers that probably depend on it throwing.

The writer is also sized wrong. It uses four bytes per child node, but a node can hold any number of words, so the child count says nothing about the real data length. Each word is two bytes, so I size the buffer at count * 2, taken from the header. The matching byte-valued element needs the same fix, sized at count bytes.

A test should load XML where one child holds several words and check that the round trip gives back exactly count words. It should also cover zero words and a count that disagrees with the child data.